After someone enters a password in the operation-permission dialog, later operations such as the state screen's write buttons stop asking for the password and go straight through. Each later operation should prompt again, so that raising the operation level does not leave writes open.

Choosing the operate-power menu item shows an InPW dialog. Nothing resets rwCode once that dialog closes. Whatever state the dialog leaves behind, probably rwCode cleared, carries over to the next operation. So when Button17 on the state form is clicked, it writes without prompting. The test shows this: it has to put rwCode back to True in its Finally block by hand so the next test gets asked again.

I'll set rwCode to True directly after ShowDialog returns. That covers both places that open the dialog: the FrmMain path and the EVRILINMainF module. I'll do it before checking the result, so a cancelled dialog also leaves the next operation checking again. The other way would be to reset it in each caller that reads rwCode, but that spreads the rule across many places and is easy to miss. The test no longer needs its manual reset. It should clear InputPassword and the recorded writes, then click Button17. It should then check that the password is asked for exactly once (tries equals 1) and that the write FC5 0001 FF00 still goes out.